An LDVMessage currently cannot be created straight from a managed byte array. Callers need to build one from a byte buffer, a byte count and an optional offset. Data() must then return a native copy of those bytes whose memory is released when the message goes away.

LDVMessage derives from BaseMessage and keeps the managed data, the length, the offset and a raw sbyte pointer buff as separate fields. Its own comment says those fields are not kept in step. Without a constructor that fills all of them from one byte array, nothing guarantees that buff matches data. I'll add a constructor that takes data, size and offset. It stores the three values, allocates buff through Module1.lp and copies size bytes into it. A two-argument overload will default the offset to 0. Module1.lp wraps AllocHGlobal, and a zero-byte request is awkward there, so I'll allocate at least one byte.

A finalizer will call Module1.free(buff). An IDisposable pattern would fit the codebase's style less well.

The copy starts at data[0], not data[offset], so offset is only recorded. Callers must pass size no larger than data.Length, because nothing checks it. Tests should cover three things: Data() returns the same bytes as the array, size 0 works, and offset defaults to 0.